In the print preview, a landscape page appears upright. For example, the purchase invoices list, whose ten columns print landscape, comes out in a tall page image, and the table is cut off after "Status". The preview should show landscape pages wide, as they print, so that every column is visible.

The preview dialog builds its pages by swapping the document's PrintController for a plain PreviewPrintController for the duration of the print. Under Mono, that controller sizes each page image from the PaperSize as it stands and does not look at Landscape. A landscape page is therefore drawn into a portrait bitmap, and everything past the paper's short side is lost. Rewriting all the page-setup code in the callers to swap width and height would be the wrong fix: the pages' own drawing reads the paper as it was set, and the printer path is fine. The fix belongs in the preview.

So I'll derive from PreviewPrintController and override OnStartPage. When e.PageSettings.Landscape is set, it puts in a PaperSize with Height and Width exchanged, calls the base, and restores the original paper in a finally block, so nothing after image creation sees the swap. Portrait pages go through untouched. A test should open the purchase invoices list's standard printout preview, wait for m_pages to fill, and assert that the first image is wider than it is tall.